When a Windows service is still in the middle of stopping, the interactor treats it as already stopped and goes straight on to start it, which can fail or misbehave. It should wait for the stop to finish before starting or continuing the service.

The interactor maps the current `service.Status` to the state it expects the service to settle into. `PausePending` maps to `Paused`, the other listed pending states map to `Running`, and everything else falls to the default of `Stopped`. It only waits, logging "Waiting for transition to {NewState}", when the target is not `Stopped`. `StopPending` lands in that default arm, so the code skips the wait and moves on while the service is still shutting down. The next start attempt probably runs into a service that is not yet stopped.

The smallest fix is to keep the switch as it is and widen the wait condition so that `StopPending` also waits for `Stopped`. I could add an explicit `StopPending` arm, but it would map to `Stopped`, the same value the default gives, and the condition would still skip the wait. So the check has to look at the original status anyway. `Stopped`, `Running` and `Paused` still skip the wait. I need to update the comment, which currently says every other state is treated as stopped. A test should show that a service reporting `StopPending` triggers the wait for `Stopped` before any start, and that an already `Stopped` service does not wait.